Nothing pins down what happens when a player asks for a random duel opponent while the duel server reports itself offline. The player should not be stranded on the opponent screen: the bot should become the opponent and the multiplayer level info should open.

The test class already drives the game with Boot, FiveLevelsDone and Play, scripting message sends and waits, and it checks screens with Shown. The preceding test ends with the bot as Duel.OpponentFacebookId and LevelInfo showing, so a bot fallback path probably exists, but nothing covers the case where a random opponent is requested and the server answers as offline. My guess is that the test setup already answers as offline, though that still needs a look. I would rather pin this down with an end-to-end scenario than unit-test MultiplayerManager alone, because the user-visible flow is what matters here.

The scenario goes through the multiplayer menu button, waits, sends OnRandomOpponentMsg on SelectOpponent, then waits 3. The test should check four things. SelectOpponent must be closed and LevelInfo must be shown. LevelInfo must report IsForMultiplayerGame, so the bot game does not quietly turn into a single-player level. The opponent id must equal MultiplayerManager.BOT_ID. If the wait times prove too short, they may need adjusting.